Screens built on this base form don't show themselves fully when they open. The strip's buttons can be cut off. The empty message list can still take width it shouldn't. A tree screen's own buttons can end up under the action strip. An edit screen opened with "Yeni" from a record list should sit in front of that list. It should show Kaydet and every field without scrolling.

The base form builds panel1 with zero width to hold listBoxControl1, and puts funcButon1 inside the dockbtn DockPanel at height 60. OnLoad then lays out and grows the screen so the strip's buttons fit on one row and the scrolling panels' contents fit within the working area. There are two ways this goes wrong. First, 60 is probably too short for the strip's buttons and margins, so they get clipped. Second, panel1 is only zero-width when it is constructed. Something before OnLoad probably widens it, so I want to check that. When the message list has no items it still eats space, and the width sums come out wrong. I'll make the strip 66 tall. In OnLoad, before PerformLayout and the width calculation, I'll shut panel1 when the list is empty. I'll leave it alone when messages already exist, so a message that arrives early stays visible.

Other files need changes too. FormAcici.DuzenlemeAc gets an optional owner, and the list's "Yeni" passes itself as the owner. The edit form then sits in front of the list rather than whatever Form.ActiveForm happens to be. The tests should check these things: the list's btnYeni lies inside the list. The new form's Owner is the list. btnKaydet and every visible editor lie inside their containers. The tree screen's buttons sit inside the form and end above dockbtn's top.